The template command registrations in the plugin each define a SynchWithEsl lambda typed as Action<ICommand, IPackageService, esl_template>. The third parameter is named `package` even though it receives an esl_template. So the Send, Activate, Deactivate, Archive, Trash and Restore template commands read as `package.esl_webtemplateid` and `package.ToEntityReference()`. That makes it look as if they work on packages and invites mistakes when these handlers are compared with the real package commands. I want the parameter named for what it actually is, with no change in behavior.

Each template command injects a SynchWithEsl delegate typed Action<ICommand, IPackageService, esl_template>, and in every one of them the third parameter is called `package`. The bodies then do things like `connector.SyncToEsl(package)`, `connector.Archive(package.esl_webtemplateid)`, `connector.Trash(package.esl_webtemplateid)`, `connector.Restore(package.esl_webtemplateid)`, and build a SetStateRequest with `EntityMoniker = package.ToEntityReference()`. The lambdas are typed correctly and work. Only the name is misleading, and the comments next to them already talk about "the template" and compare these handlers with the package commands that pass esl_webpackageid. A reader skimming `package.esl_webtemplateid` could easily wonder whether the wrong id is being used.

The fix is a pure rename of the lambda parameter to `template` in all six template registrations: Send, Activate, Deactivate, Archive, Trash and Restore. The Deactivate lambda has an empty body, but I rename its parameter too so the registrations stay uniform. The name `package` is clearly a holdover, probably from copying the package command registrations, which share the same InjectionProperty shape.

I considered renaming the delegate type or the IPackageService connector parameter as well, since calling template operations through a "package" service is also a little odd. That would touch the interface and the container wiring, which go well beyond a naming cleanup. The connector name describes the service it is, so I leave it alone. Likewise I don't touch the ESL call sites or the error codes. ERR150 and the DataExtension.GetMessage lookup stay as they are. This matches the other small renames going in alongside this one: LocalContext/ExecuteThis becoming camelCase locals, `convention` becoming `conventionStatus` where it holds a status code, and `convention` becoming `conventionService` where it holds a service. In each case a name is made to match what the variable holds.

Edge cases are minimal because lambda parameter names are local to each lambda. A possible issue is a name clash with an outer variable called `template` in the enclosing method. C# rejects a lambda parameter that shadows a local in an enclosing scope in the language versions that plugin projects typically target. I need to check that the registration method has no such local; if it does, the compiler will tell me immediately. `template` is not a C# keyword, so no escaping is needed. The comments inside the lambdas do not refer to the parameter by name, so they need no edits. The Restore comment also still accurately describes the status being forced to Prepared in the Active state.

Nothing else has to change. The InjectionProperty key "SynchWithEsl" and its delegate signature are what the command classes resolve against, and both stay the same. Any code that reads the property by name or invokes it positionally is unaffected.

For tests, behavior must be identical, so existing command tests should pass unchanged. I would still want coverage to pin down a few things. Activate with an empty esl_webtemplateid throws the ERR150 message. Archive, Trash and Restore forward the template's esl_webtemplateid to the connector. Restore issues a SetStateRequest whose EntityMoniker references the template itself, with Active state and Prepared status. Send calls SyncToEsl with the template and leaves an empty Response. Those assertions would catch any accidental swap of a variable during the rename.